While the checklist streams in, the live display sometimes writes a line's text into the wrong row, usually a later one, when the worker produces lines faster than the UI applies them. Each posted update should always land on the row belonging to that line.

In the streaming loop, when the update throttle allows (nextUiUpdate is pushed 50 ms ahead), the worker posts a closure through pageNow.Dispatcher.InvokeAsync without awaiting it. The closure captures line, but it reads the field LineToUpdate only when it runs on the UI thread. By then the worker has probably advanced the counter, maybe several times, so UpdateChecklistLineAt receives the index of whatever line is current at that moment, not the one that was posted. The text and the row index come from two different points in time.

The fix is to read the index into a local on the worker thread, at posting time, as is already done for line. The counter for this line seems to be advanced after this block, so the row is LineToUpdate + 1. I still need to confirm that ordering around the loop. Making the worker await the dispatch would also close the race, but it would stall the loop, and not stalling it is the reason the post is fire-and-forget. The comment needs rewording so it says both values are captured at post time. A test should generate lines quickly with a slow dispatcher and check that every row gets its own text, with no shift onto the next row.